When a field worker types something that isn't a valid number into a reading form, tapping Save crashes the app. Examples are "2.5" in a piezometer depth field, a lone "." in drain seconds, or "-" or "1.2.3" in a freeboard elevation. The crash happens on both the new-reading and edit-reading screens. Separately, if the phone can't get a fresh location fix, the user gets no clear message. The save should instead be refused with a short message saying what's wrong, the form should stay open, and nothing should be written. A failed fix should say the location couldn't be obtained.

Today the piezometer and drain save handlers, in both the new and edit activities, read each numeric field directly. A blank field becomes 0. Anything else goes straight to Int32.Parse or Decimal.Parse, and nothing catches the exception those parse methods throw on text they can't read. The code's own comments admit it: "2.5" in minutes throws, and "1.5" makes Int32.Parse throw. So the app dies on input that a soft keyboard makes easy to enter.

I want a single shared helper, Common.TryParseNumber, with int and decimal overloads. It should keep the existing rule that a blank field counts as zero, and it should return false on anything else it can't parse. A local try/catch around each Parse call is the obvious alternative, but it repeats the blank-equals-zero logic in every activity and handles control flow through exceptions. A TryParse-style helper lets each handler do one combined check.

On failure, the handler shows a short toast and returns before touching the reading. The messages are "Lengths must be whole numbers" for piezometers and "Minutes must be a whole number and seconds a number" for drains. In the new-reading activities I move this check above the construction of TReadingPiezo or TReadingDrain, so no GUID is created and nothing reaches the database. The freeboard forms get the same treatment with "Elevations must be numbers". I still need to check that each form's existing required-number check runs first, so that a missing number is reported before bad input is. Edge cases to handle: "2.5" in an int field, a lone ".", a lone "-", and "1.2.3" in a decimal field. I also need to confirm which culture TryParse uses, because the list formats numbers like "12,345".

The location code has a related flaw. When the fresh fix comes back null, the code dereferences it to build the Location, and the resulting exception lands in the general catch. I'll make that a plain null check: keep onLocation null and show "Unable to get location". The existing "Location set OK" path stays the same.

The tests need to pin down the refusal on both screens. In the new-reading theory, after the required-number toast, I fill the number field from the type's Fill list and type invalid text into one measurement field. Then I tap Save and assert that the screen is still "New Reading" with the matching toast, and that the table count is still zero. The new-reading cases are "2.5" for depth, "." for drain seconds, and "-" for basin elevation.

In the edit theory, right after the loaded values are checked, I type bad text and save. I assert the screen stays on "Edit Reading" with the toast, and then let the existing required-number and edit flow continue. That confirms the rejected save left the reading editable. The edit cases are "1.5" for depth, "2.5" for drain minutes, and "1.2.3" for basin elevation. Each theory takes one extra pipe-separated parameter holding the typed command and the expected message.